Several actions in the configurator fail badly on bad input or a bad environment instead of reporting a clear error. If the packet size field is left empty, writing the size does not show the usual "size cannot be less than 40 bytes" warning. If a hex firmware file has a line too long for one programming command, legacy programming does not end with a clear "transfer error" message. If the server does not answer, sending a file gives no readable message about the exchange failure. Each case should end in a visible message, and the regression tests should cover all three.

The test file already drives the size field, legacy hex programming and sending to the server, but only on the happy paths plus a size of 39 and a user break during legacy programming. Today btnWriteDeviceLen_Click runs Convert.ToUInt16 on RfLenBox.Text, so an empty field throws before the `len<40` check can show its warning. The server send calls ConnectToServer, PostHeader, PostBody and PostTail with nothing around them, so a refused connection escapes the handler. In the same method the "Ошибка" box with the request header is shown before CreateHeader runs, which probably makes its text stale. For hex files, I still need to look at how the old loader splits a line across command blocks and what it does when the line does not fit.

For the size field I use UInt16.TryParse and treat a failed parse the same as a value under 40. That reuses the existing warning and needs no new message. I do the same in ThresBox_Validating, where Convert.ToInt16 has the same weakness. For the server I wrap the four Post/Connect calls in try/catch and show the exception text under the title "Ошибка обмена с сервером". I prefer this to checking reachability beforehand, because a failure can happen at any step. I also move the header message after CreateHeader so it shows the built request.

For hex, the boundary matters. The test builds a file of valid 16-byte records plus one line of 133 'A' characters. That line exactly fills all the blocks of one command and must still program. A separate file with a 134-character line does not fit, and programming must end with "Программирование: Ошибка передачи программы". I place the long-file case after the user-break case so the break path is still exercised first.

The tests should pin down these points. A size of 39 followed by an empty field gives exactly two identical refusal messages. The over-long hex line gives the transfer error. With PortBox set to "1", the last "Ошибка:" message contains the POST request line, and the very last message starts with "Ошибка обмена с сервером:". The port is then restored from the GARVEVIA_SERVER_PORT environment variable so the normal send can still be checked byte for byte against the received file.